Removing or renaming an owner can edit the wrong part of a file's AgentID value. The current search finds the name as a substring and only skips matches inside longer names that are still in the owner list, so other text can match. Categories already match whole ", "-separated entries. Owners should follow the same exact-entry rule, so that other names are never corrupted.

FindCategoryIndex here splits the joined value on ", " and returns the offset of the part exactly equal to the name, or -1. The owner pages use FindOwnerIndex instead. It runs IndexOf on the raw AgentID and rejects a hit only when that hit falls inside a longer name taken from allOwner.Items. A value holding a name that is no longer in the list, or a match that spans the separator, can still produce an offset in the middle of another entry. The Remove(index, length + 2) and Remove/Insert calls then damage that entry. The category helper already has the behaviour I want, so I move it into DatabaseMethod as a neutral shared FindJoinedNameIndex. I then point this file, the category-modify page and both owner pages at it, and delete FindOwnerIndex. The owner code no longer needs the ItemCollection at all.

The callers keep the special case where the whole value equals the name. The offset arithmetic also stays as it is. A -1 result still means skip. Tests should cover "BA, A" for "A" giving 4, a name at offset 0, a name at the end, a value with no exact entry giving -1, and a repeated name returning its first offset.